When asked for the elements on a solid's face or edge, a mesh region currently returns nothing, because no tetrahedron has all of its nodes on a face or an edge. The result should match what the cached geometry regions report, so that scripts asking for the elements on a face or edge get the elements that touch it.

Right now `ElementIds` keeps an element only if every one of its nodes is in the region's `NodeIds`. That works for a body, and for a region whose elements lie wholly on it. A face of a tetrahedral mesh, though, holds at most three of an element's four nodes, and an edge holds at most two, so both lists come back empty. The cached region built in `MeshWrapper.BuildGeoMeshCache` uses a threshold that depends on the topology type instead. An edge needs one node on it, a face two, a body three, and any other type all of them. I want the two to agree, so I read the region's type and do not invent a separate rule. The type is the second int of this region's entry in the topology list of any of its nodes, which I get from `GetNodeEZ` on the first node, matching on `_refId`. The bits are 0x08 for an edge, 0x4000 for a face and 0x20 for a body. If there are no nodes or no matching entry, the type stays 0 and the all-nodes rule applies.

The test builds a third part with three tetrahedra. Element 3 has three nodes on face 302, element 4 has two and element 5 has one. On edge 303 they have none, one and two. So the face gives [3, 4], the edge gives [4, 5] and the body 301 gives all three. The body result probably depends on its `NodeIds` also covering the face and edge nodes, so I need to check that. Region 123 should still give [2], which keeps the earlier behaviour for that region.